The language selection screen misbehaves when the network is flaky. If the user types in the search box before the languages have loaded, the app throws instead of ignoring the keystroke. The country screen does not have this problem. When the language fetch fails on the background thread, the loading panel stays up forever and no dialog appears. Pressing retry in the connection dialog runs the fetch on the UI thread. The screen should tolerate early typing, and it should always leave the loading state on failure and show the connection dialog again. Retry should not block the UI.

The search text handler calls GetFilter and NotifyDataSetChanged on _customAdapterForLanguage with no null check. LoadData builds that adapter, so a keystroke before it finishes dereferences null. The existing comment admits the country screen has this guard and this one doesn't. The fix is to wrap both calls in a null check. An early keystroke is then just ignored. The filter is probably not reapplied once the adapter appears, but that matches the country screen.

LoadData calls Vm.GetLanguages inside an empty catch and then reads Vm.Language.Count. If the fetch failed and Language stayed null, that read throws. RunnableImplementationForLanguage starts LoadData on a new thread, and its catch is empty. The exception vanishes, and the loading layout never hides and no dialog appears. I want that catch to post to the UI thread, set _loadingLayout to Gone, and call ShowIntrenetConnectionDialog with the same "Unable to Connect" message the screen already uses. I could instead add a null check on Vm.Language inside LoadData. But routing every failure through the runnable's catch covers any exception LoadData raises, not just this one. It also keeps the failure handling in one place.

The retry button in the dialog currently calls LoadData directly, so the network call runs on the UI thread. It also skips the fixed failure path, so a failed retry would bypass the new catch. Retry should make the loading layout visible and then run a new RunnableImplementationForLanguage, which starts its own thread. The dialog is hidden and dismissed right after. If the retry fails, the catch opens a fresh dialog, which gives a natural retry loop. I'll update the comments on LoadData and the runnable's summary so they describe the new behaviour.

Tests should cover three things. Typing into the search box before data loads must not throw. A fetch that leaves Vm.Language null must end with the loading layout Gone and the connection dialog showing. A retry must show the loading layout and do the fetch off the UI thread. I'd also check that repeated failed retries don't stack dialogs badly, since each failure opens a new one after the previous was dismissed.